The wall element's moment of inertia does not stay at the value it was given. Once the element builds its nodes or elements, or records or deactivates them, the beams and the rotational springs at fixed ends no longer use the section's real second moment of area. They seem to pick up a loop count instead, so wall bending stiffness and the springs written to the model are wrong. The slab, strut and wall classes appear to behave the same way. The stored inertia should stay as assigned no matter which methods run, so that the exported stiffnesses match the section.

Every method in this element loops with `For i = 0 To ...` and never declares `i`. The class also has a member named `I`, the second moment of area, used in `CreateNodes` for `SpringS = 4 * E * I / 0.1` and in `CreateElements` as the last argument of each `FEbeam`. VB is case-insensitive, so an undeclared `i` in the loop header binds to that member. Every loop therefore writes its counter into the section inertia. After the loop in `CreateNodes` has run, `I` probably holds something like `wallNodesO.Count`. Inside the loop, the spring formula uses the current index instead of the real inertia. That is why the stiffness looks like a loop count: the comment's example of E=2e8 and I=1e-4 giving 8e5 can never come out.

The fix I want is a proper local counter in every method that loops, declared once with `Dim i As Integer` at the top of the method. Putting it at the top rather than inline matters in `CreateElements`, which runs two loops over `i` in a row. Once a local `i` exists it shadows the member `I` for the whole method body. The places that mean the section property then have to say so explicitly with `Me.I`: the two `SpringS` assignments and the `FEbeam` constructor argument. I could rename the member or the loop variable instead. Renaming the member `I` would reach into every caller and subclass that sets or reads it. Renaming the counter would touch many more lines and still leave an undeclared name that could collide again. A local declaration plus explicit `Me.I` is the smallest change that makes intent unambiguous.

The same pattern needs fixing elsewhere. In `FEslab`, `I` is used in the beams and in the two `ElastoplasticSpring2D` lines of `record`, and `FEstrutMoment` and `FEwall` have undeclared loop counters too. `FEwall` mostly uses a separate `For` per block, so there `For i As Integer` inline is enough. In this file, `importstress` and `importdisp` also get a local `i`. I still need to check the rest of `importstress` for any use of the inertia that would now need `Me.I`. Anywhere else in a method that now has a local `i` and means the inertia, `Me.I` is needed, or the local will silently replace it. Another thing to keep in mind: the counter was probably taking on the member's type, likely Double. It is now an Integer, which is what the indexing wants anyway.

An edge case to keep in mind is a call order where `getWallNode` or `record` runs before element creation. Before this change those calls would already have corrupted `I`. After it they leave it alone. Loops with an empty collection still assign the start value 0 to the counter, so before this change even they would set `I` to 0.

A test should set `E`, `A` and `I` (say 2e8, 0.01, 1e-4), run `CreateNodes` with a fixed bottom, and check that `SpringS` at the base node equals 8e5. It should then check that `Me.I` is still 1e-4 after `CreateNodes`, `CreateElements`, `record`, `deactivate` and `getWallNode`. Finally it should confirm that each `FEbeam` receives 1e-4. A matching test for the slab should check that the symmetry spring line written by `record` uses 1000·E·I from the real inertia.